The green bike lane tools have two problems. When an alignment is chosen, added, refreshed or found missing, its highlight is updated in a way that no longer matches what the highlight helper expects. The stripe reader also looks up the wrong xrecord key: it asks for "Diverge" when the data it needs is stored under "Separation", so the values it reads for bike lane stripes come back wrong or empty. Both need correcting so the selected alignment highlights properly and stripe data is read.

In this view model, every place that changes Alignment calls AlignmentHighlight.SetAlignmentHighlight with just the alignment. These are the load path (where Alignment can still be null), the add path, the selection path and the refresh path. The highlight helper is probably being changed alongside this work to take a second argument, so each of the four calls needs to pass true. Passing it at every call site keeps the behaviour the same across all four paths and avoids one path quietly falling back to a default. I still need to look at what the flag controls and how it treats a null Alignment, since the load path can hand it null when no alignments are found.

Separately, when reading stripe data I call GreenBikeLaneHelpers.GetXrecordValues(per.ObjectId, "Diverge"). The records I need are keyed "Separation", so I switch the key. I should check the code that writes these xrecords to confirm it uses "Separation", and check whether older drawings still carry "Diverge" records. In a related file the AddSolidHatch calls change their argument name from skipIndex to colorIndex, passing 3 each time, so that helper's signature is probably being renamed too. A test should read back a stripe whose xrecord is stored under "Separation" and confirm the values come through. It should also check that selecting, adding and refreshing an alignment each highlight it.